The PowerShell cmdlets in CMGPIPS.AccessControl refer to BriteLix.Interfaces types through cryptic per-file aliases such as imp_cont_dels, imp_usr_role and imp_cur_cont. This makes the code hard to read and search. The cmdlets should name these types directly, and their behaviour must stay exactly the same.

The delegations cmdlet opens the file at DelegationsPath. It reads a JSON array with DataContractJsonSerializer into an array of the aliased type. It then POSTs that array to "Delegations" on CMGPIInterfaces.ObjectsMan. The alias imp_cont_dels only stands for BriteLix.Interfaces.ControlledItemDelegations, and sibling cmdlets do the same with UserContexts, UserContext, UserRole and ControlledItemUserRole. Some of those files already import BriteLix.Interfaces alongside their aliases. The aliases add nothing except an unclear name.

I'll swap the alias directive for a plain namespace import and write ControlledItemDelegations wherever the alias was used, including inside typeof. I'll do the same across the other AccessControl cmdlets. Where a file already imports the namespace, I just drop the aliases. Fully qualified names everywhere would be noisier than the import. The one risk is a simple name becoming ambiguous if another imported namespace has a type with the same name, such as something under BriteLix. Building the project will show that. Nothing changes at runtime, so a test only needs to confirm that a sample delegations file still deserializes and posts the same body as before.